The settings form fails to open for a user whose permission rule list is non-empty but lacks one of the key-related rights (17 or 18). A missing right should lock nothing, just as an empty list does, so the printer settings stay reachable.

When the settings form loads, it reads GlobalCacheService.Instance.Session.Rule_list. If that list is non-empty, it calls First for keys 18 and 17 and locks the matching key text boxes when the value is 0. First throws when no entry has the key, so any list missing either right breaks form loading. The current comment even states that assumption. I'll switch to FirstOrDefault and lock only when an entry exists and its Value is 0. That matches how an empty or null list already behaves. It is better than requiring every rule list to carry both keys, and it keeps the meaning of 0 unchanged.

To cover this, the existing printer test should drop key 17 from the session's rules after logging in as admin. Then, after Show, it should assert the form is not disposed before going on to check that cbPrinter still selects LPT1 and that the print test works. A failed load probably leaves the form disposed or unusable.